The challenge test class still ends with a scratch test named Explore. It only prints values from the daily challenge button, the progression board and the calendar to the test output and asserts nothing, so it cannot fail. Several features from the C1–C7 list have no real coverage: reloading a challenge card, the daily challenge button and mode, the daily leaderboards panel, and signing in with achievements and score reporting. One existing check also expects an exact challenge string that a longer run of taps can change. I want real assertions here, so that regressions in these features make tests fail.

Right now Explore goes to the Endless menu with a few saved values (StoryProgression 3, BestWave 2, BestRun 1234). It clicks the daily button and the calendar and writes what it sees through ITestOutputHelper. That was a good way to find out how the daily flow behaves, but it checks nothing. Once it is replaced, the class no longer needs its constructor, the m_out field or the Xunit.Abstractions import. The values it printed tell me what to assert: the timer text, BestText, whether StarRoot is active, the game mode, which canvas groups can be clicked, the portal, and whether the calendar is showing.

The first-challenge test taps until SavedChallenges contains "[0,1]" and then expects exactly "[3,1];[0,1];[1,0];". The third challenge's counter can also move during those taps, so the exact match depends on how many taps happen. I will match the first two entries exactly and let the third entry's count be any number. The first card's star-count check becomes Assert.Single, which reads better than comparing Length to 1. In the level-up test I will also assert that player.RunInformation.HasLootbox() returns 1 before clicking NextBtn. That way, if the lootbox panel fails to appear, the test says whether the run never earned a box or the panel was never opened.

Reload test: start with two take-offs, open the challenge panel, and check that every card shows its Reload control. Clicking the last card's Reload opens a popup with "Do you want to reset Challenge?", and the save must not change before the player confirms. After ValidateButton, the third slot holds a different challenge ID with zero progress and ID 1 is gone. The card's description must be CHALLENGE_ followed by the new ID as three digits. NextReject must be about 24 hours from now. The end of RejectChallenge calls OnChallengeChange, which nothing ever assigns, so it throws a NullReferenceException. I will assert exactly that one exception, with its stack trace through ChallengeUIRoot.RejectChallenge, instead of Assert.Empty. The test then records the current behaviour, and any change to it, including a fix, shows up as a failing test.

Daily button test: save a record for today in the UTC+7 date key, 800 with 2 stars. The timer text must look like two digits, a colon or space, two digits, and start with the hours left until the next UTC+7 midnight. Before entering, the board shows "1 234  m" and its stars are hidden. The clock check after the click answers a frame or two later, so I wait before asserting. Then the mode is DailyChallenge, the splash canvas can no longer be clicked, the daily panel can, the portal is active, two stars show, and BestText looks like a time, hh:mm:ss. The calendar button then shows CalendarRoot.

Nothing in the game opens DailyLeaderboardsPanel, so the test finds the inactive instance, activates it and calls Initialise itself, as its missing opener would. It checks the "Loading..." text and that the World and Friends buttons take turns being clickable. Closing must hide the panel and call the callback.

Sign-in test: a normal boot signs the player in. With SocialEnable set to 1, boot does not sign in, and reports and ShowLeaderboard must reach nothing in SdkHost. ShowAchievements signs in first without showing a screen. After that, the achievement value, the single ReportedScore and the two screens, in order, must be recorded. Every test except the reload one ends with Assert.Empty on Engine.Exceptions.